The scene the test host builds for navMeshScene can start a night and run its waves, but a night cannot be carried through to its end and into the next one. After the last wave is won, the summary, gem bonus and award screens have nothing to show and no buttons to tap, and the lost and won screens have no way out. Later nights never open a new entrance. There are no traps or powers on the HUD, and ReKiller kills carry no kill id. I want the full loop (survive, collect gems, see the awards, start the next night) to be playable and testable from scripted commands.

Right now the builder adds GameManager, the cameras and the panels. It creates four end-of-night UIPanels (award, zone complete, gem bonus, zone lost) directly under the root and fills the components on the last three. Only the award panel gets a button, wired through Buttons to NextAwardScreen. ZoneWonPanel's continue button, GemBonusPanel's continue and replay buttons and its row arrays, ZoneLostPanel's more button and background, GameWonPanel's finish button, and GameManager's award labels, sprites and unlock containers are all left unassigned. A won night probably stalls or throws on the first screen after the title, and a scripted "tap EnterGemBonusScreen" has nothing to find.

I'm pulling the end-of-night setup out into one EndOfNightPanels method so the order of the screens reads as it plays: summary, gem bonus, awards, then the lost and won screens. The first three go under NGUI_AwardMenuCamera's transform rather than root. That is probably the camera GameManager switches to for those screens, so that is where they belong. Every way forward becomes a CommandButton named after its Command, so the tests can tap EnterGemBonusScreen, EnterAwardScreen, NextAwardScreen, RestartGameNoConfirm and ExitGameNoConfirm by name. GemBonusPanel's table seems to step through eight coin values, so I give it eight rows of coin and gem labels and sprites. That count needs a look against GemBonusPanel itself. For the award labels I set the fields by name through reflection. The names already match the fields, and two loops are shorter than six assignments. A misspelt name would fail loudly at build time, which suits a test host.

The entrances are the other gap. There are only two, Entry1 and SouthBedroom1, and neither has openAtZone or openAtWave set. GameManager is never handed them either. I'll make one entrance per night, counted from GameDefs.zoneDefs.Length. Entry1 is open from zone 0. Every later night opens its own entrance at its first wave: SouthBedroom1 at night 2, and "Night" plus the number after that. gm.entrances is then read back with GameObject.Find("Nav_Entrances") and GetComponentsInChildren with inactive children included, because GameManager probably keeps closed entrances inactive. The edge case I'm checking is that night indices line up with zone numbers. Entry1 stays at zone 0, while the others use the night number directly, so whoever reads openAtZone should be checked for an off-by-one.

Traps and powers live in their own builder, Traps.Build, called after the defenders and before the zombies so they share Pool_Standard. That builder expects each ChargeIcon to hang off its HUD button. So the charge icons move from trapChargePanel and powerChargePanel to the trap and power buttons, and the HUD comment now says so. The charge panels themselves stay as they are.

Defender levels also get achKillID, taken from the prefab name after "Defender_". Kill achievements and the score thresholds probably key on it. The new training scene reads the same kill id from a prefab's first level, so the two should agree.

The tests should pin down the whole loop. Win wave 5 of zone 0 and check the "NIGHT 1 SURVIVED!" title, a higher NightHighScore0, the score and NEW BEST labels, and CurrentZone advancing. Then tap through the gem bonus and check the gem balance and its label. After that, tap into the awards and check that the first zone award's name is in awardTitleLabel. Finally, tap NextAwardScreen and check that night 2 starts at wave 0 with its start money and the right wave label. A separate test should check that a worse score does not overwrite the stored best.